The time-of-day helper that the schedule grids use has an inconsistent API. Some operations go by two names. Total minutes can be read with either `ToMinutes` or `GetTotalMinutes`. Copying one time into another uses `SetFrom`. The drag label is formatted through a separate short-string method. Elsewhere the same helper exposes names like `bpx` and `bpy` that say nothing about what they do.

I want one clear, consistent set of names on this type, with every caller in the schedule grid code using them. Behaviour, including the time text shown on the drag indicator, should stay exactly as it is today. Readers should not have to guess which of two equivalent calls is the right one.

ScheduleGrid works with `DateUtil.TimeOfDay` in several places. The column layout passes copy an item's `endTime` into an existing column slot through `SetFrom`. Moving an item copies the new start into `startTime` the same way, and the scroll-target logic does so too. The drag handler builds a span from a pixel offset and reads it back with `ToMinutes()`. Nearly every other comparison in the same methods already uses `GetTotalMinutes()`. The time badge painted next to the drag position formats its text with `ToShortString()`. So the file mixes naming styles for the same small value type, and the drag code reads total minutes through a different name than the code around it.

My plan is to settle on one vocabulary. `Set` copies another time's value. `GetTotalMinutes` reads total minutes. Plain `ToString` gives the display text. Every call site in ScheduleGrid moves to those names. ScheduleGrid2 needs the same treatment: its `bpx(start, end)` becomes `Between(start, end)` and its `bpy(...)` in the mouse-wheel handler becomes `AddMinutes(...)`, a name ScheduleGrid already uses on the drag target. Other files that call these helpers still need a search. Anything that keeps using a retired name will stop compiling, which at least makes the misses visible.

I could keep the old names as thin forwarding wrappers so that nothing has to change at once. That defeats the point, because the duplication stays and new code would keep picking either name. Because these are internal call sites, renaming outright is cleaner, and the compiler will list every place that must move.

Several edge cases need care. `Set` has to copy the hour and minute values into the existing instance, not alias the other object. The column list and `scrollTarget` are mutated afterwards, and `base[index].startTime` must not end up sharing state with `start`. For the drag span, `GetTotalMinutes` has to return exactly what `ToMinutes` returned, hours times sixty plus minutes. Otherwise the scroll target in the drag handler shifts. The display text is the riskiest part. `ToString` is probably an override, and before relying on it I need to confirm it produces the same short hour-and-minute form that `ToShortString` gave. If it yields some longer default text, the badge drawn inside its `bounds` with `StringTrimming.None` would overflow or look wrong. The copy constructor `new DateUtil.TimeOfDay(...)` and `SetTotalMinutes` keep their current use.

Tests should pin down three things. First, after `Set` the target's total minutes equal the source's, and changing the source afterwards does not change the target. Second, `GetTotalMinutes` on a span built from hours and minutes returns the expected sum, so the drag offset maths keeps the same sign and magnitude. Third, `ToString` returns the same string the badge showed before for a few representative times, including single-digit hours and minutes and times near midnight. A quick check in ScheduleGrid2 that `Between` returns the span its old name returned, and that the wheel still moves the cursor by 30 minutes per notch, would cover the other renamed helpers.